When the host runs a tournament, our input-juggling behaviour (queuing interact/drop presses made during a grab and replaying them in order afterwards) should be off for clients, so players don't get an edge. A drop pressed mid-grab should simply be lost. Some hosts still want juggling, so there should be a config option to keep it on during tournaments.

Right now the juggle logic queues presses made while a grab is in progress and runs them in order when the grab finishes, whatever the host says. That is what the existing test checks: interact, then discard, then interact again, all during a grab, and the end state holds near, drops far and sits on slot 2. Nothing in that path knows about a tournament, so a client can juggle in competitive play. The host has to tell clients, so I'm adding a named custom message, TournamentGate.Msg, that carries one byte: 1 means the flag is up, 0 means it is down. Clients gate the replay on that flag unless ModConfig.JuggleInTournaments is true. A local-only setting would not work, since the point is that the host decides. Because the gate is client-side, the test now calls Round with asHost: false.

The test should show both outcomes under the flag. First a short wait so the earlier grab is settled, then the message is delivered with a 1. For each value of JuggleInTournaments, grab, press discard during the grab, wait, and check that the item is no longer held exactly when the option is on. The flag has to be cleared with a 0 message in a finally block so later tests don't start in tournament mode. I still need to check where the config entry's default is defined and how the message handler is registered on clients.